The save/load manager works, but it is hard to read and review. Most methods assign each condition to a throwaway `flag`, `flag2`, `flag3` before testing it, and use generic names like `text`, `array`, `num` and `memoryStream2` for values that have clear meanings: save names, hash bytes, entry ids, file paths. That makes save naming, sandbox prefix handling and integrity checking harder to follow and easy to break when edited. I want the file cleaned up so the intent is obvious, with no change at all to how saves are named, written, found or loaded.

Throughout this class, nearly every `if` tests a local boolean that exists only for that test. In `RemoveSaveFile` that is `flag = this.SaveExists(path)`, in `Load` it is `flag = fromResources`, and in `QuickSave` it is `active = FirstPlayTutorial.Active`. Nearly every other local has a type-derived name. In `Save`, the string that ends up as the file name is called `text`, while `fileName` is the caller's input, so it is easy to mix up which one feeds the thumbnail key, the zip path and the screenshot path. `CheckMD5` compares `array2[i]` against `array[i]`, which hides which side is stored and which is computed. The code behaves correctly. It is just noisy.

My plan is to inline each single-use condition straight into its `if` and rename locals after what they hold. `text` in `Save` becomes `saveName`. The paired prefix tests there become `lacksPrefix` and `hasPrefix`, and I keep those as named booleans because the expressions are long and the name adds meaning. The hash locals become `json`, `hmac`, `storedHash` and `computedHash`. The `out` id from `BinaryData` and the random value in `GetGlobalId` become `id`. In `SetupBasedPathByAccessControl` the `path`/`path2` aliases are just copies of `text`, so I drop them and use a single reused `candidatePath`, alongside `documentsPath` and `localAppDataPath`.

I considered going further, for example collapsing the `result` variables in the `SavePath` getter, `Load` and `LoadSavesPic` into early returns, or rewriting the extension checks in `GetFirstSave`. I am deliberately not doing that. Changing control flow is more than a rename and is harder to verify by eye. So in `GetFirstSave` I keep the `if (!noExtension)` / `if (!wrongExtension)` shape and only rename the booleans and `array` to `nameParts`. Field names, method signatures and every string literal stay untouched, so callers and existing save files are unaffected.

A few spots need care. In `Save`, the old-file removal must still use the original `fileName`, and the thumbnail key and both output paths must use `saveName`. A slip there would orphan or overwrite the wrong save. Operation order also matters. `CheckMD5` must still clone the stored hash, null `cs.md5`, serialize, compare, and only then restore `storedHash`, and `SaveInternal` must still serialize before assigning `md5`, with identical settings and encoding. In `GetAllSavesAsFileInfos` I name all three `DirectoryInfo` locals `directoryInfo`. Each sits in its own sibling `if` block and none is declared in the enclosing scope, so this compiles. In `LoadZip`, `memoryStream2` becomes `entryStream` and stays distinct from the outer `memoryStream`.

Nothing outside this file should need to change, because only locals are renamed and no member is renamed or added. Still, I want a quick search to confirm that nothing reflects on or depends on these internals, which is unlikely for local variables.

To verify, I would rely on behavioural tests. A save followed by a load should round-trip and pass `CheckMD5`. In sandbox mode, saving a name without the prefix should produce a prefixed file and remove the unprefixed one, and outside sandbox mode a prefixed name should be stripped. `GetFirstSave` should skip files without a dot or with a different extension. `RemoveSaveFile` should delete the screenshot only when the save file existed. `HasAccessToDirectory` should still leave no test file behind.